The end-to-end test for adding a marker at a tapped point checks the wrong thing. It counts dark pixels where the marker's balloon should be, but the balloon has a light body and button, so the count does not really show that the balloon was drawn. It also misses a fault: beside the pin's tail, below the balloon body, the balloon's mask should leave the map visible, and a dark patch there would pass unnoticed. The test should confirm that the light balloon appears above the pin, that the map shows beside the tail, and that the balloon is gone after Remove All Markers.

Today FromTheStartAMarkerAddedAtATapShowsThereUntilRemoved takes the screenshots "marker.png" and "gone.png" and runs a local Dark helper. It samples every second pixel in y 270–390 and x 650–720, which gives 2100 points, and counts those with Red below 60. It expects more than 1000 in the marker shot and fewer than 200 in the removed shot. That assumes a dark balloon body. The balloon is light, though, so the dark count probably comes from something else in that box, such as the pin, text, or a wrongly rendered mask area. In that case the assertion does not show that the balloon itself was drawn. The test also never looks beside the pin's tail, where the balloon's mask should let the map through.

I'll replace Dark with a general Count helper. It takes a sampling box and a colour predicate, so both checks share one bitmap loop instead of two near-copies. The balloon check uses "light and roughly grey": Red above 190 and Red within 10 of Blue. The box shrinks to y 270–370 so it stays on the body and button and no longer reaches down toward the pin. That gives 1750 points. The thresholds stay at more than 1000 after adding and fewer than 200 after removal, and the failure messages give 1750 as the total.

The new check is that no pixel with Red below 60 appears in y 378–398 and x 560–616 of the marker shot. That is the area beside the tail, below the body. I assert exactly zero rather than a tolerance, because any black there means the mask is painting instead of leaving the map showing. The map under the tap is probably not black at the centre, but the tap point matters: the comment still notes that the map may be centred on the tapped point. I'll extend the comment to describe the map showing beside the pin. The Func<SKColor, bool> parameter probably needs the System using to be in scope, which I still need to check.